When a component has no name, its instances end up with an empty ComponentRef. The child still gets serialized, but under a freshly generated GUID that no instance points to, so the parent cannot be linked to it. Instances of unnamed components should reference the serialized child payload, so those parts show up correctly in the viewer.

Today SerializeComponentRecursive builds a ComponentInstancePayload for each entry in geComponentAdapter.Instances and sets ComponentRef to rec.Name. It then recurses into rec with an empty nameOverwrite. Inside that call, an empty Name is replaced by Guid.NewGuid(). So the child payload is stored under a GUID, while the parent's instance holds an empty string. The reference is dangling. The existing comment even records this ("ComponentRef stays empty").

The fix is to choose the child's name once in the parent loop and use it in both places: it becomes the ComponentRef, and it is passed as nameOverwrite so the recursive call stores the payload under that same key. When rec.Name is non-empty, childName equals rec.Name, and passing it as the overwrite changes nothing. Named components still deduplicate as before. An unnamed component reached twice gets two different GUIDs, so it is still serialized twice. That matches the stated rule that unnamed components are never deduplicated, and the comment needs updating to say instances now reference them by that GUID. A test should build a parent with an unnamed child instance and assert that its ComponentRef is non-empty and is a key in payloadDictionary.